The off-page connector class still refers to shape-type and save-type constants by their old names, which the shared constants module no longer uses. It needs to use the current names so it builds again and keeps writing its properties block and reporting its shape type as before.

Right now OffPageConnector writes its properties block, opened with the connector's MatchingReference, when intSolutionXMLSaveType is greater than or equal to enumSolutionXMLSaveType.xmlForMapFile. Its ElementType returns ShapeType.OffPageConnector. The shared constants have moved to tr-prefixed names, and the sibling classes (NonRenvarexShape, Relationship, Activity) are moving over as well. This class must follow or it will not compile. For the save-type threshold I'll use trSingleFileCatalogue, as NonRenvarexShape and Relationship do. The shape type becomes trOffPageConnector.

The check is a >= comparison, so it depends on the order of the enum members. I still need to confirm that trSingleFileCatalogue sits where xmlForMapFile did. If it does, the same save types get the properties block. If it doesn't, the connector silently writes more or less XML. The nearby comment still talks about "map-file and later" save types, which is probably worth rewording. A test should check, for each save type, whether the properties element appears in SolutionXML, and that ElementType returns the off-page connector value.